Many places that copy a prefab still write `Instantiate(x) as GameObject`, even when `x` is already a GameObject. The cast is redundant noise that IDEs flag and that hides the real type flow. I want these call sites cleaned up across the project without changing behavior.

In the two map objects here, the encounter and the guild raid, `m_loadedImage` is a GameObject obtained through `GetObject<GameObject>`. It is then copied with `UnityEngine.Object.Instantiate(m_loadedImage) as GameObject`. Unity's generic overload `Instantiate<T>(T original)` already returns T, so the call resolves to it and returns a GameObject. The `as` is a no-op cast, and it also implies, wrongly, that the result could be null because of a type mismatch.

I'm dropping the cast so the generic overload's return type carries through. I'm not adding explicit `<GameObject>` type arguments, since inference handles it. I'm leaving alone the sites whose argument is a plain Object, such as the result of `Resources.Load`, because there the cast does real work. The same edit applies to the other map objects, pools and UI widgets that follow this pattern. The only check is that each site compiles and that each argument's static type is really GameObject. Runtime behavior is identical, so it needs no new test beyond a build.